In `CalculatePrice`, the test for whether a trailing offset is a percentage is written out twice, once for the buy sides and once for the sell sides. Keep it in one place and note why `TrailingAmountPercent` counts as a percent, so the branches cannot drift apart.

Right now `CalculatePrice` sets `Calculated` and then switches on `Side`. Both the buy branch (`Buy`, `BuyMinus`) and the sell branch (`Sell`, `SellShort`) repeat the same test: the offset is a percentage when it is `Percentage` or `TrailingAmountPercent`. In that case buys return `Lowest * (1 + ToPercentage(diff))` and sells return `Highest * (1 - ToPercentage(diff))`. Otherwise the diff is added to `Lowest` or subtracted from `Highest`. The duplication invites someone to add a new percent type to one branch and forget the other.

I'll compute a single `percent` flag before the switch and use it in both branches. Next to it I'll add a comment saying the ticket sends its percent trail as `TrailingAmountPercent`, so nobody trims it as redundant. Behaviour stays the same, including the `decimal.Zero` default for other sides. A test should check each side with both percent types and an absolute offset.